The shell self-test's check for unlabelled combo boxes and date pickers quietly skips any control that has zero height or width. Hidden, unlabelled fields never show up in the report, so nobody learns they went unchecked. They should be listed as not shown.

Right now the ComboBox loop and the CalendarDatePicker loop each bail out in a single condition. They skip when ActualHeight or ActualWidth is not positive, or when IsLabelless returns false. That merges two different cases. In one, the control has a label and nothing needs reporting. In the other, it is labelless but laid out at zero size, so the self-test can't inspect it. That second case vanishes without a trace. I'll split the condition so IsLabelless is evaluated first, and labelled controls are still skipped silently. For a labelless control with zero size, I'll add an entry to report.NotShown before continuing. The entry uses the same "where / FieldName(control, owner, ordinal)" form, so it reads like the other entries.

The ordinal still increments for every control, whatever the outcome, so field names stay stable. IsLabelless now runs on controls that haven't been laid out. That is probably fine, but it's worth confirming it doesn't rely on layout. A test should cover two controls, each with zero size, one labelled and one unlabelled. Only the unlabelled one should land in NotShown, and neither should produce a visible-field result.